The predictions screen code is hard to read because of throwaway and misleading names. There are variables like `xx` and `m` for the fragment manager, `feature1Description2` and `firstList` in the info dialog, `networkDownEx2` for a general HTTP failure, and `previousNum`/`nextNum` in the prediction builder, which are pick counters rather than numbers. The parameter name `drawsPerrLessFrequency` is misspelled. The spinner's default position is a bare `3` instead of the shared settings default. I want these names to say what they hold, and the doc comment to match, with no change in behaviour.

This is a readability pass, so I want every edit to be a pure rename or an equivalent expression. The code has several spots where a name hides what the value is. The clearest is `GetPredictions`. It walks a list of numbers ordered from least to most drawn, using `posFromStart` and `posFromEnd` as indices. Two more counters, `previousNum` and `nextNum`, decide which end the next pick comes from. Those two are never numbers. Each one counts how many entries were accepted from its end, and it only goes up when `results.Add` runs. Their names suggest neighbouring values in the list, and that sent me the wrong way the first time I read the `previousNum == nextNum` and `previousNum > nextNum` branches.

I'll rename them `picksFromStart` and `picksFromEnd`. The conditions then read as "equal picks so far, take from the least-drawn end; more from the start, take from the most-drawn end". I'll also rename the parameter `drawsPerrLessFrequency` to `numbersByLessFrequency`, which fixes the misspelling and says the list holds numbers. The summary comment names the counters, so it has to change too. Otherwise it will describe variables that no longer exist. I won't touch the balancing rules around 40, the index movement, or the loop's stop conditions.

The smaller cases follow the same idea. In the two date picker methods, `var xx = base.Activity` and `m` become one `fragmentManager` local read from `Activity.SupportFragmentManager`. Since `base.Activity` and `Activity` are the same property unless this class hides it, that should be equivalent, though I'll check that nothing in the class shadows `Activity`. In the info dialog, `feature1Description` becomes `featureTitleHtml`, because it fills `featureTitle`. `feature1Description2` becomes `featureDescriptionHtml`, and `firstList` becomes `messages`. The catch variable `networkDownEx2` becomes `httpRequestEx`, since it catches any `HttpRequestException`, not only a dropped network. I'm keeping the console text "networkDownEx thrown with message:" as it is, because someone may search logs for it.

The spinner call currently passes the literal `3` to `Preferences.Get` as the default position. The comment above it explains that position 3 means 4 numbers. I'd rather read that default from `Settings.HowManyPredictionNumbersPositionDefault`, so that any other place that needs it agrees. That constant must hold 3, or first-run users will see a different count. I'll confirm its value in `Settings` rather than assume it.

The same cleanup reaches one related file. There, `caneledEx` is a typo for `canceledEx`. `firstWinningNumberOccurence` is misnamed because each matching index overwrites the bucket, so it ends up holding the last occurrence. It becomes `lastWinningNumberOccurence`, along with the comment that mentions it. Keeping both files consistent matters more than doing this one file in isolation.

The edge cases are mostly about not slipping. In `GetPredictions`, a missed rename of one increment would compile only if the old name still existed, so removing both old names completely makes the compiler catch any leftover. I also need every `results.Add` site on both ends to switch its counter. A test should pin `GetPredictions` to fixed outputs. One case should give an ordered list with a mix of numbers up to 40 and above 40 and check the exact result for a few `numbersToReturn` values. Another should cover a list where one side runs out early, so the stop-when-crossing path is exercised. A second check should confirm that with no stored preference the spinner still opens on position 3.